Two scroll areas on different screens end up in the same offscreen slot, so their contents overlap and one area's camera can show the other's contents. Also, when a scroll area's contents fit inside it, a shiftX or shiftY message still moves the scroll camera, which can send it to a bad position. Each scroll area should get its own slot, and shifts should do nothing when there is nothing to scroll.

In GUIScrollArea, slot claiming looks up "clippingArea_" + index and treats the slot as free when `!n.Boolean`. A claimed slot stores the owner's path in Text, and a path string probably does not read as a true Boolean, so a taken slot looks free. The fallback branch also writes the new entry as "inputArea_" + index, a name the lookup never reads, so later areas cannot see that slot as taken either. I will test for free slots with `string.IsNullOrEmpty(n.Text)` and register new slots under the same "clippingArea_" prefix. The returned offset, (index + 1) times ScreenWidth * 10, stays as it is. I keep the existing naming and fix the check rather than add a separate registry.

ShiftPosition divides by VerticalSize and HorizontalSize. When the contents are no bigger than the area, those sizes are probably zero, and the percentage becomes NaN or garbage before it reaches SetYPercentage or SetXPercentage. I will guard each axis with a size greater than zero at the call site, which leaves the percentage setters alone. For tests, I build a second screen with its own box, container and contents and add a scroll area named scroll2. The first test asserts that the existing contents sit at 100 + slot and the new contents at 100 + 2·slot. The second uses contents exactly as tall as the box and checks that the scroll2scrollCamera position stays the same after a negative shiftY and a positive shiftX.